A local variable in the marker's resize-cursor code is called `rad`, but it holds an angle in degrees, not radians. Anyone reading or maintaining the sector checks that pick a cursor is misled about the unit. The name should state the real unit, and cursor behaviour must stay exactly as it is.

Here the code takes the mouse position `p` and the centre `gp`, computes Math.Atan2 on the offset, and multiplies by 180 / Math.PI. The result is degrees. It adds 360 when the value is negative, then compares it against 22.5-degree boundaries to choose SizeWE, SizeNS, SizeNWSE or SizeNESW for `arc_draw`. The thresholds are plainly in degrees, yet the variable is named `rad`. That invites someone to feed it to trig functions or compare it against radian constants. The sibling marker file has the same block, and there the misnamed value sits next to explanatory comments. Both copies should get the same name so they stay consistent. Other files have similarly misleading names, such as a squared distance called `sqrt` and a tangent point called `locCenter`, and their redundant casts can be cleaned up alongside this.

I am renaming the variable to `degrees` and nothing else. Converting the thresholds to radians would add churn and risk off-by-epsilon changes at the sector edges. Every comparison and boundary stays identical, including the >= 0 and <= 360 inclusivity. A test should pin that the cursor for a given offset is unchanged, including offsets exactly on 22.5 and 67.5 and negative-angle inputs.